The 1-Click Publish call needs each module version in the shape the ServiceStudio web service contract expects, where the kind travels as a name. Today the client has no mapping from its own module version to that contract record. Callers should also be able to send a binary other than the version's stored one, which otherwise goes as is.

The extensions class already turns contract records into client types, for example building an element with Key parsed via ObjectKey.Parse, Kind and Name. Nothing maps the other way for a ServiceCenter.ModuleVersion. The publish path needs that mapping because the contract's ModuleVersion carries Kind as a string, along with VersionId, Binary and IsPartial. I plan an extension method next to the existing converters, using the enum's ToString for the kind. I am not putting the mapping inline at each call site, so the conversion lives in one place and follows the house style.

The binary parameter covers callers that have a fresh or alternate binary. A null argument falls back to version.Binary, and if both are null the contract gets null. I also need a using alias for HEMessage, since the wrapper files now refer to it from the client namespace. A test should pin the kind name, the VersionId and IsPartial passthrough, and both branches of the binary choice.